The login screen cannot be themed per session. The session already carries options for other settings, but nothing exposes a login theme from them, so the login screen always shows one layout. It should read an optional theme from the session and fall back to its default layout when no theme is available.

HydraSessionOptions wraps the session's string Options map and exposes typed getters such as the leaderboard buffer. Those getters call assertInitialized first and parse the raw string. The login screen probably lives on the cardinal side and has to consume these options through an interface, cardinal.src.ISessionOptions, so this class needs to implement it and expose a theme value. One catch: the login screen is likely shown before the session is up. Following the existing getters and calling assertInitialized would throw there. So I guard on Initialized instead and return null when it is false.

I also return null when "loginTheme" is missing. The value stays a raw string with no parsing, since the theme name is opaque here. The interface itself and the login screen's handling of null as "default layout" belong in other files and still need a look. A test should check that the property is null before initialization, null when the key is absent, and returns the exact string when it is set.